Today, when an encrypted PGP message is unpacked, the signer's key expiry is checked only if the message carries a one-pass signature. A message signed without a one-pass signature is verified against an expired public key with no error and no log entry. Every signed message should get the same expiry handling: rejected when the key has expired, unless expired keys are explicitly allowed, and a warning when expiry is near.

The expiry check sits inside the loop over one-pass signatures, right after the key is looked up with sigKeyRing.GetPublicKey(op.KeyId). It compares CreationTime plus GetValidSeconds against DateTime.UtcNow. When the key has expired it throws PgpKeyExpiredException, or logs an error if PGPHelper.AllowExpiredPublicKey is set. It warns when expiry is within 30 days. Signatures without a one-pass packet never reach that loop, but they still go through sig.InitVerify(publicKey) further up. So the whole check is skipped for them.

I could copy the block into the other branch. I'd rather move it to the point just before sig.InitVerify(publicKey), because that appears to be where a key is actually used to verify. That way one copy covers both paths, and it still needs a look to confirm the one-pass path ends up there too. The null guard stays, since a missing key is reported on its own. A key with zero valid seconds never expires and must stay untouched. The tests should pack the same message with and without the one-pass packet, signed with an expired key, and expect PgpKeyExpiredException both times. That probably needs Pack to accept a flag that leaves out the one-pass packet. They should also confirm that setting AllowExpiredPublicKey still lets the message through.